The YAKAN data object exposes its code, name and surcharge-rate fields as untyped object. Callers must cast them, and serialized data carries no type information. These fields should be strongly typed: the code and name as text, and the rate as a nullable number.

In the data contract class within the UserDataType namespace, YAKAN_CD, YAKAN_NM and YAKAN_WARIMASHI_RT are declared as object even though each holds a known kind of value. The code and the name are text, so I make them string. The rate can be absent in the source data, so decimal? fits it better than decimal: a null rate then stays null and is not forced to zero. I also choose decimal over double because a rate like this should keep exact decimal precision. All three keep their DataMember attributes, which means the serialized member names do not change.

Any code that assigns to or reads these properties as object probably needs a look. That includes mapping from data readers, where DBNull would now have to become null, and any casts or ToString calls at the call sites. A test should serialize and deserialize an instance in two cases: once with a null rate and once with a fractional rate. It should confirm that both values round-trip exactly and that the string fields keep their values.